The birthday view form does not compile because the bare call to Day on a contact's birthday is not taken as the date function. The days-until-birthday calculation must build and give the same results as before, including the New Year wrap-around and Feb 29 birthdays.

In frmViewBirthday the code builds dtStart and dtEnd with DateSerial, using the birthday's month and day in this year and next year. It then takes DateDiff from today's date to find how many days are left. Month resolves fine, but Day inside a form class probably binds to another symbol, most likely the Windows Forms Day enumeration that comes in with the forms namespace, rather than to the Visual Basic date function. The fix that stays closest to the current code is to qualify the call as DateAndTime.Day. That leaves the DateSerial logic, the Feb 29 roll to Mar 1 and the DateValue trimming untouched. Renaming imports or rewriting the block with Date members would change more than is needed.

Other forms or modules that call a bare Day probably need the same check. A test should cover three cases: the day count for today's birthday is 0; a Dec 30 date with a Jan 1 birthday still falls within 2 days; and a Feb 29 birthday in a non-leap year lands on Mar 1.